The mission-character round-trip test proves nothing is written on load, but its follow-up edit goes through a text box. It never shows that changing a drop-down selection writes the chosen value back to the temp file at the right offset. That path needs coverage.

Right now the test loads the file and checks that filling the boxes leaves the temp file byte-identical. It then sets MisionCharIABox1, fetched as a TextBox, to "4" and expects the Int32 at set + 8 to become 4. That covers the text-entry path only. The item slots are driven by ComboBox selection, a separate event path, and nothing confirms their handlers write back or that they land at the right position. I also want to check how MisionCharIABox1 is actually declared on the form. If it is not a TextBox, the Harness.Get<TextBox> lookup probably does not hold up.

I'll keep the "no write on fill" assertion. I'll replace the edit step with a selection change on MisionCharItem4Box1: set SelectedIndex to 9 and assert the Int32 at set + 24 reads 9. That pins two things: the index is stored as-is, and it goes to item 4's slot. I still need to confirm against the record layout that item 4 sits 24 bytes into the set. I should also check that index 9 exists in that combo's list, since an out-of-range index would throw.